The account entries journal no longer fits the current status model in core. Its default filter names an "Opened" value that the core AccountEntryStatus does not define; that enum now has Open, Closed, Draft and Cancelled. It also still pulls in the old API namespaces. The journal should again start out showing open entries. Document statuses in the grid should show their configured display aliases, consistent with the other journal views.

The presenter's constructor clears the From date and sets entryStatusFilter to AccountEntryStatus.Opened. The core AccountEntryStatus only defines Open, Closed, Draft and Cancelled, so Opened no longer resolves. The fix is to use AccountEntryStatus.Open, which keeps the intent of showing only open entries on first load. The file also imports Alrato.Ff.Api and Alrato.Ff.Api.Services. Those are probably where the stale names came from, and a bare Settings may become ambiguous or resolve to the wrong type. I'll drop both imports. In the grid-filling code, where the status cell is filled for Document entries, I'll write Alrato.Data.Settings.GetEnumAlias explicitly. That matches how the quotes, turnover and document presenters are being updated, and it means the lookup hits the aliases registered in SetEnumAliases.

Non-document entries still get a null status cell, and the DateDue reflection for Invoice and Reminder stays as it is. Other places that use these status values, including any saved filter settings, still need a look. A test should check that a fresh presenter filters on Open. It should also check that a document row's status cell shows the registered alias and a non-document row's status cell is empty.